The doc comments on the Core models cite internal planning documents, for example "PRD-Tickets §3.4", "Resolución 16" and "PRD §4.8.23". Readers of the code can't follow those references, and they go stale. The comments should explain themselves without pointing to outside documents. Only the comment text changes, not behaviour.

The summary on OperacionRecepcion says what comes back to the cloud about a reception that has already been transferred. It hangs that on PRD-Tickets §3.4 and Resoluciones 16 and 18. The summary for Equipo cites Resolución 17-bis to explain what "its link" means. The comments make sense without those citations, and the citations only point at documents a reader of the source may not have. So I drop the references and keep the explanation: the body is the order's, without the supplier, which the gate fills in with the one that linked this reception. Equipo stays "the identifier the team gave this reception (its link)".

I am not rewording the content, only trimming the citations and reflowing the lines. The same cleanup has to go into the sibling models: RecepcionCompartida and the transfer models, TransferSendItem and TransferReceiveItem, plus the section banner. Other files may still carry "PRD" or "Resolución" mentions, and a project-wide search is still needed to check. Nothing here changes compiled output, so no test is needed beyond the build still passing.